On the GSTR-2 screen, the box for adding an invoice number, its Add button, and the F-2 and F-3 export buttons are always disabled. Nothing ever turns them on, so users cannot add invoices by hand or export in formats 2 and 3. These controls should be usable like the rest of the form. The GSTR-1 screen has the same problem, and its tests currently enable the controls themselves to get around it.

Right now frmGSTR2's designer code sets Enabled = False on txtAddInvoice, btnAddInvoice, btnFormat2 and btnFormat3, and no code turns them back on. The test comments say so too. The tests only reach these features because they enable the controls by hand before calling PerformClick. A real user just sees dead controls. I could add runtime logic that enables them once a report is loaded, but nothing in the code suggests a condition they should depend on. The simpler fix is to drop the Enabled = False assignments in the designer, so the controls start out enabled like everything else on the form.

Once that is done, the test workarounds in Gstr2Tests and Gstr1Tests, along with their comments, should go. Then the tests check what a user actually gets: after choosing rdB2BR (or rdB2B), typing into txtAddInvoice and clicking btnAddInvoice adds the invoice to GridInvoice, and btnFormat2 and btnFormat3 can be clicked along with btnCreateExcel. In the GSTR-2 export test, ChkShowAllSale.Checked = True stays. The GSTR-1 designer probably needs the same edit, and I still need to check that.